Tests can't yet look at a battle while it is still running. They need to play a script that leaves its battle open, check the panels and the Output filter mid-battle, and then have that battle ended and the earlier game battle and processor restored, so later tests sharing the fixture aren't affected.

The shared HostFixture can run commands, locate data files and run code inside a window, but nothing in it handles a battle left open. Running "battle" with a script replaces BattleDataProcessor.Instance, BattleResourceManager.Instance and BattleHeaderController.Instance. A script that stops mid-battle would leave all three pointing at a live battle for every later test. I want the battle-status and Output filter tests to check open abnormal states and a unit filter the new log lacks. So I'll add one helper that saves the three instances as a tuple. It then runs the script and a single frame, calls the check, and in a finally ends the battle and puts the tuple back. The finally matters because the check is made of assertions that throw.

To end the battle I add a WAVE_END_DAMAGE_AMOUNT entry to the current BattleManager's BattleLog. This probably ends the battle because the log sees a wave end, but I still need to confirm that is enough. If the battle command itself fails, the log entry goes to whichever manager is current, possibly the earlier one, and that case still needs a look. Putting this in the fixture rather than in each test keeps the overlay and battle tests from copying the same save, end and restore code. Those tests then pin down the filter index and the running states in the battle's own unit order.